The shared search model's enums have been renamed, and the cryptic converters no longer compile against them. Location types, sort orders, carrier include/exclude and car categories all use new member names. The Elsavan, Apollo and car converters need to use the new names so the build works again and each command keeps meaning what it meant before.

This Elsavan converter builds an IataLocation from a plain origin or destination code with LocationType.Multi. For a plain destination it also sets search.ExpandDestination to true. Its sort modifiers map "D" to ResultSortOrder.DepartureTime and "J" to ResultSortOrder.TotalJourneyTime. Those members no longer exist in the model. Multi, the ambiguous airport-or-city kind, now seems closest to AirportOrCityAirportPreferred, and the sort orders become ByDepartureTime and ByJourneyTime. I'm keeping Multi as airport-preferred on purpose. Apollo's CityOrAirport moves to the city-preferred member, so picking one value for both would quietly change how some codes resolve.

Other places need the same update. Apollo's carrier include/exclude and its Metropolitan locations change, the car converter's MetroArea and CarCategory change, and Elsavan's ArrivalTime comparison in the time-window code changes too. Any other uses of the old names in files not touched yet still need a look. The comment next to the destination code still says "Multi", so it should be updated. Tests should check that a plain code maps to the airport-preferred type and that "D" and "J" set the intended sort orders.